When the pixel window does not start at zero, laser line markers are drawn too far left, off from the wavelengths they stand for on the spectrum. Each marker should sit at its wavelength's true pixel position within the window, whatever MinPixel is.

Today the marker's left is set to (MaxPixel - MinPixel) / (MaxWaveLength - MinWaveLength) times (LaserLine - MinWaveLength). MinPixel only narrows the scale and is never added back as the start of the window, and the comment says so on purpose. That works only when MinPixel is 0. Otherwise every marker lands exactly MinPixel pixels short. The fix is to add MinPixel to that product, so MinWaveLength maps to MinPixel and MaxWaveLength maps to MaxPixel. I'm not compensating through Margin instead, because Margin already carries the vertical -2 offsets, and the position belongs in Canvas.Left. The band box control has the same formula for waveLengthStart, so it gets the same offset to keep boxes and lines in step.

The comment's example still holds: with MinPixel 0, 488 stays at 176. A test should pin that case. It should also cover a nonzero start: MinPixel 100, MaxPixel 700 and the window 400 to 700 should put 488 at 276. A line at MinWaveLength should sit exactly at MinPixel. I still need to check how this path behaves when MaxWaveLength equals MinWaveLength, since the box control guards that case and this one may not.